The object-finding helper reports an object as shown when it is active and not under a disabled canvas, even if it or a parent is scaled to zero. Lock texts and banners are hidden by shrinking them to nothing, so they are wrongly counted as visible. They should be treated as not shown.

FindShown returns an object only if it passes a visibility check. That check walks the transform chain and rejects the object if any transform along it has a Canvas component that is disabled. It never looks at scale. Some UI, such as a lock text or a banner, is hidden by shrinking its localScale to zero rather than by deactivating it. Anything looking for a shown object therefore still finds these hidden ones.

The loop already visits each transform in the chain, so the simplest fix is to add a scale test there, next to the canvas test: return false when localScale.x or localScale.y is exactly zero. Checking every level catches a zero-scaled parent as well as the object itself. I ignore z because UI elements are flat, so a zero z would not hide them. I test for exact zero only; a scale that is tiny but nonzero still counts as shown. I update the doc comment to mention the scale condition. The "why" reason FindShown gives for such an object still needs a look. A test should check that an object whose own scale is zero, or whose parent's scale is zero, is not found, while an object with normal scale still is.